ConvertGeneralName repeats its own English check and general lookup ahead of ConvertNPCName, so the two name converters can drift apart and give different Chinese words for the same English name. Converting a general's name should give the same result as ConvertNPCName, and the naming rules should live in one place.

Today ConvertGeneralName returns the English name as it is when Session.IsEnglish is set. Otherwise it asks CountryManager.GetGeneral for a general and returns general.Name, falling back to ConvertNPCName only when no general is found. This repeats work that ConvertNPCName, by the description I intend for it, already does: outside English it gives the Chinese word of a non-general person or owner, else of the general or of the lord a country is named after. I will have ConvertGeneralName simply call english.ConvertNPCName() and update ConvertNPCName's doc comment so it states that generals are covered. Before relying on that, I still need to check that ConvertNPCName's body really does the English check and the general fallback.

The order of lookups changes. Before, the general came first. Now the non-general word comes first and the general is the fallback. For a name that matches both a general and a non-general entry, the result may therefore differ. A test should pin down the English passthrough, a plain general, a non-general person, a country named after its lord, and an unknown name that comes back unchanged.